In multiplayer, rocket and missile hits never take effect. Damage is sent over the network with a GameObject argument, which Unity RPCs cannot carry, so hits fail and no kill is scored. Damage should arrive across the network and credit the attacker. A dead object should stop taking hits.

Today MultiplayerDamageManager.Damage takes a GameObject owner and has no RPC attribute. The rockets and missiles call it through networkView.RPC with their Owner GameObject. A GameObject is not a valid RPC parameter, so the call fails before it reaches the method. I'll mark Damage as an RPC and pass the attacker's NetworkViewID, which an RPC can carry. On arrival I resolve it with NetworkView.Find and broadcast UpdateScore to that object. I could keep a GameObject overload and look the attacker up some other way, but the viewID is the identity the network already shares. The callers in the rocket and homing missile then send Owner.networkView.viewID, and the test sends other.networkView.viewID. The NetworkView.Find lookup still needs a look: if the attacker's view is already gone, its result is probably null.

There is a second bug in the guard. Today `HP < 0` lets a hit land on an object at exactly 0, so a dead object can die again and award another kill. I'll change both Damage overloads to return when HP is 0 or below. A test should send Damage by RPC with a viewID and check that the attacker's score rises by one. A later hit on the dead object should score nothing more.